When a sweep has already been assigned and saved to a node, later changes on the environment-input panel do not reach the project file. These changes are switching irradiance or temperature between manual and measured, typing manual values, or choosing a calibration in the sensor calibration dialog. The prediction updates on screen, but the stored trace keeps its old prediction and calibration. The saved measurement should always be stored again with the inputs and prediction the user now sees. A replayed measurement loaded from the file should stay untouched.

Today each setter in this view model for the manual and measured toggles, the manual irradiance and the manual PV temperature calls _controller.UpdateSettingsCaluclations() directly. UpdateSensorCalInputs sets the controller's active calibration factor and temperature offset and then recalculates. None of these paths touch the active measurement stored in the project. The current measurement snapshot also keeps the calibration its sweep had. So even a resave would write the old calibration factor and offset into the trace.

I plan to route all these setters through one private helper, UpdateCalculations. It recalculates and then, if a measure manager exists and its active measurement is saved, calls Utils.Utils.ResaveActiveMeasurementTraceData with our controller. That utility now takes the controller instead of reaching through App.Current, which lets tests drive it. For the calibration dialog, I first recalibrate the snapshot through the measurement's RecalibrateSnapshot, which rebuilds it with the new factor and offset and does nothing when there is no snapshot. Then the rebuilt trace carries them, and the prediction follows them. Putting the resave in the view model instead of inside UpdateSettingsCaluclations keeps the controller's recalculation free of file writes for callers that only want numbers. CreatePerformanceModel does its own guarded resave and skips loaded measurements. I should probably check whether that loaded-measurement guard matters on these panel paths too.

A test should build a project, sweep, assign and save to a string, and create the model. It should then check that the stored PredictedPmax equals the model's value. After calling UpdateSensorCalInputs, it should check that the stored calibration factor and offset match and that the stored prediction follows the new model. Loading a replay must leave the file's write time unchanged.